When a query fails or a row can't be read, the database connection stays open. This happens when Convert.ToInt32 throws on a null activeAgreeNum, and also when the SQL itself errors. Leaked connections pile up and break later queries. Failed reads and queries should still release their connection and report the error as before.

The Active lookup opens a reader through DbConn.getReader, reads one row, and then calls reader.Close(). Because the reader was made with CommandBehavior.CloseConnection, that close is what releases the shared connection. But Convert.ToInt32 on a null activeAgreeNum throws before Close runs, so the connection stays open. The Job and Notice lookups have the same shape. I'll wrap the read in try/finally so Close always runs, and keep the exception propagating rather than swallowing it. A no-row result still returns the default object. A using block would also work, but try/finally matches the explicit Close style here.

The DbConn helpers leak too. getData closes only if Fill doesn't throw, and getReader leaves the connection open if ExecuteReader throws. When the parameters are null, getReader never creates a reader, so the connection also stays open. Each helper needs a finally that closes the connection when no reader was handed out. Tests should check that conn.State is Closed after failing getData and getReader calls, both with and without parameters, and after the null-parameter path.